Menu and stop-list code refers to the menu product DTO through a project-wide alias, StoplistProductDto, which points at MenuProductDto under another name. Readers can't easily tell which type is meant. Menu modifiers and stop-list positions should name the real type directly and drop the confusing alias.

Right now a global using alias maps StoplistProductDto to Resto.Front.Api.ZenbeNo.Models.MenuProductDto. MenuGroupModifierDto declares its items as List<StoplistProductDto> and fills them with StoplistProductDto.From(item.Product). Its From returns null for a null modifier, and items stays null when modifier.Items is null. Because the alias is global, the stop-list name leaks into menu transfer code where it doesn't belong. Anyone looking for MenuProductDto usages also misses these sites. I'll delete the alias and its comment, and reference MenuProductDto by name, adding a using for Resto.Front.Api.ZenbeNo.Models wherever it is needed.

Once the alias is gone, every remaining use becomes a compile error, so all of them have to move together. That covers this group modifier, MenuSimpleModifierDto.product and its From call, StoplistPositionDto.product, and the stop-list builder that projects remainingAmounts. Since the alias and the real name are the same type, the serialized shape and the null handling should stay the same. A test should probably check that the modifier and stop-list JSON is unchanged and that a null Items still gives null items.